When a bar value is dragged in the configuration grid chart, the upper and lower limits are checked against a different rounding than the one actually stored. A value can pass the check yet be stored at a value the check never considered. The stored value should always respect the vertical limits.

Right now the handler converts the mouse position with ConvertPointToData and reads SecondValue as the vertical value. It then rejects the drag if that value, rounded to 2 decimals, is above VerticalAxisMaximum or at most zero. The comment says only 1 decimal is written to the data item. So the check and the write disagree. Something like 0.04 rounds to 0.04 and passes the non-positive test, but it is stored as 0.0, leaving a zero bar that the guard was meant to block. Going by the comment's 42.347 example, the check and the stored value disagree even well below the maximum, since it passes as 42.35 and is stored as 42.3.

The simplest fix is to check the same 1-decimal rounding that gets written, rather than widening the write to 2 decimals. Widening the write would change stored precision and probably affect other code. The later write code doesn't need to change, only the two comparisons and the comment. Tests should pin down that 0.04 is rejected, that 0.05 is accepted, and that a value within rounding of the maximum behaves the same in the check as in the stored result.